The document tests and the start-menu tests each carry their own copy of the timer-based helper that waits for a modal window and acts on it, and the copies have already drifted apart. One shared helper should serve both, so fixes land in one place.

Right now DocumentTests.OnModal(Of T) starts its own Timer at a 100 ms interval. On each tick it looks through Application.OpenForms.OfType(Of T) for the first form that is visible and modal, stops the timer, and runs the action. StartMenuTests has a private OnModal that does the same job with a predicate over Form and a 50 ms interval. Two copies that differ only in small ways are how one of them ends up with a bug the other lacks. I am moving the predicate-based version into the ProgramFixture module as a public OnModal, unchanged, and deleting the private copy in StartMenuTests.

I could make the shared helper generic instead, but the predicate form already covers the typed case. So DocumentTests keeps its generic wrapper, which becomes one line: it passes "TypeOf f Is T" as the predicate and casts back to T before calling oAct. That keeps every existing DocumentTests call site as it is. One behaviour does change: document tests now poll every 50 ms instead of 100 ms, which should only make them react faster. The timer still stops before the action runs, so the action fires once. If no matching window ever appears, the timer keeps polling, exactly as it does today. The existing tests that open modal dialogs should still pass. That is the check to run.